The factory/frequency window's code-behind is hard to read because almost every handler stores its condition in a local called `flag`. The same name is reused in the frequency text-width handlers, the input-length limiter, the factory read and write buttons, the channel combo box handler and both zone-index handlers. The header byte array copied into the USB HID send buffer also has a misleading name. Readers have to decode each condition to learn what it means. Please give these locals names that say what they test or hold, with no change in behaviour, so the window is easier to review and maintain.

Right now each event handler in this window computes a boolean into a local named `flag` and then branches on it. The name tells a reader nothing, and it means different things in different places. In `TextBox_Frequency_Range1_MinChanged` and its Max counterpart it is true when the text length is at most 8, which gates the MaxWidth resize. In `PreviewTextInputLimit` it is true when the Min box already holds more characters than the stored `FreqMin` string, or exactly as many with no selection, and then the input is swallowed. In both factory buttons it is a null check on `Globals.NVConfigModel`. Reusing one vague name across unrelated checks is the whole problem. Nothing is functionally wrong.

My approach is to rename each local after what it asserts. The width handlers get `fitsEightChars`. The limiter gets `isFull`, since it fires when the box has no room for another typed character. The two buttons get `hasConfig`. In `FrequencyComboBox_SelectionChanged` the condition compares the preset channel combo's item count with `Normal_Channels_Num_Default`, so `listSizeChanged` fits. The two zone-index handlers test that a zone index above 0 is selected and that both display modes are equal and 0, so `zoneChosenBothModesZero` spells that out, long as it is.

I could instead inline the conditions into the `if` statements and drop the locals. Several of them are multi-line expressions, though, notably the limiter and the zone checks. A named local reads better there, and it keeps the edit to a pure rename. I also considered extracting helper methods. That would change more structure than needed, and the two width handlers touch different text boxes, so a shared helper would need parameters. I leave that for later.

In the same spirit, the array built in the send routine is called `dstArray`, yet it is the source of the `Array.Copy` into `Globals.UsbHidSendData`. That name is actively misleading. The comment above it already calls it the header, so I'll call it `header` and update both uses in the copy call. The existing comment, which says the send buffer must be at least 14 bytes, still applies unchanged.

Edge cases are mostly about not altering semantics. Every expression stays character for character the same, including the `<= 8` bound, the `>` and `==` comparisons against `FreqMin.Length`, and the `SelectionLength == 0` check. The zone handlers keep the asymmetry where the A handler reads `ComboBox_Radio_ZoneIndex` but the B handler reads `ComboBox_Radio_BZoneIndex`. Each local is scoped to its own method, so the new names can't collide. I should still confirm that no other member in the class is already called `header` or `hasConfig`, to avoid shadowing confusion. Since the locals are private to their methods, nothing in XAML or other files references them.

Testing here is behavioural equivalence. A quick manual pass should confirm four things. Typing past the `FreqMin` length is still blocked. The Min and Max boxes still resize for 8 or fewer characters. Read and write do nothing without an `NVConfigModel`. The zone selections still flip the display mode to 1 when both modes are 0. If there are UI tests, they should pin down the input limit at the boundary, and that the first bytes of `UsbHidSendData` after a send equal the event flag followed by 68 and 2.